The comments on the module test classes say they belong to "issue 3". That ties them to a tracker entry which readers may not have and which goes stale. The comments should describe what the tests cover, namely the framework modules, without pointing at any issue number.

Two comments sit above the test classes. The one on ModulesTestBase describes the set-up as being "for issue 3's module tests". The one on ModulesTests calls the modules "of issue 3" and then lists localisation, saves, audio, input, platform, status effects, quests and checkpoints. The issue number adds nothing for someone reading the code later. It only makes sense to whoever remembers that ticket, and it stops being true once the work is no longer framed that way. The content of each comment is still useful, so I keep it and drop only the reference: the data folder, the input devices restored after each test, the list of modules, and the note that they are joined as a game joins them.

I could rewrite the comments from scratch, but the descriptions are already accurate, so the smallest wording change is best. This is comment-only and changes no behaviour, so no test needs to change. Other files probably carry the same kind of reference and still need a look.